The main form no longer builds against the image library: it refers to the raw PBM, PGM and PPM formats by names that the library's supported-format list does not spell that way. Saving to the raw variants of these formats needs to compile and work again.

In MainForm, a Select Case on the file extension turns the chosen SupportedImageFileFormat into a format string. For ".pbm", ".ppm" and ".pgm" it checks the plain member first, then the raw one. The raw checks use Pbm_Raw, Ppm_Raw and Pgm_Raw. The library's enum spells these members PbmRaw, PgmRaw and PpmRaw, so the form cannot compile. The FreeImage enum uses the same underscore-free spelling.

I could add underscore aliases to the enum. That would leave two names for one format, so I'll just use the enum's names in the form and leave the returned strings alone. Probably nothing persists these names, since the catalogue comment says profiles store a position in the list of saveable extensions. I'll still search the project for any other "_Raw" references. A test should check that PbmRaw, PgmRaw and PpmRaw map to "pbmraw", "pgmraw" and "ppmraw", and that the plain members don't.